The zombie spawn pool lists zombies twice when more are created after the first batch. Every call re-adds all existing zombies to the available list, so the same zombie can be handed out twice. Each zombie should appear in the available list only once, however many times the pool is grown.

The method that creates zombies makes sure availableZombies exists. It then instantiates amount copies of zombiePrefab, adds each to allZombies and parents it under availableHolder. At the end it calls availableZombies.AddRange(allZombies). On the first call this is harmless. On a later call, every zombie from earlier batches is appended again, even zombies that are still listed as available or are already in use. Any code that takes from availableZombies could then hand out the same GameObject twice.

The simplest fix is to append only this call's zombies. I'll record allZombies.Count before the loop and then add allZombies.GetRange(first, allZombies.Count - first). I could also add each zombie inside the loop, but recording the start index keeps a single AddRange after the loop. When amount is zero the range is empty, so nothing is added. A test should grow the pool twice and check that availableZombies has no duplicates and holds exactly the total that was created.